In the memory code, the local names hide what they hold. The screenshot save and load paths call a full path to a single PNG "dirPath", which reads like a folder, and the bytes read back are called "tempTexture", though they are raw PNG data and not a texture. This misleads anyone reading or changing the capture and load logic. Rename them so each name says what it holds, with no change in behaviour.

At present the save method builds a path under the streaming assets "Memories" folder, ending in the memory's integer id and ".png", and passes it to ScreenCapture.CaptureScreenshot. GetMemoryTexture builds the same path, returns null if the file does not exist, reads the bytes, and loads them into a placeholder 2x2 Texture2D. Both methods store that path in dirPath, but it is a file path, and the directory check just above it makes the name even more misleading. The byte array is called tempTexture, which suggests a Texture2D when it is only encoded PNG data. I'm renaming these to filePath and pngBytes. I'm not pulling the path construction into a helper, even though it is duplicated. That would change structure, and this pass is meant to be naming only, matching the renames going on in ColorChanger and TextPrinter.

Because the renames are local variables, nothing outside these methods has to change. The comments stay accurate: the screenshot is written later in the frame, and a missing file still returns null. A test should confirm behaviour is unchanged. GetMemoryTexture should still return null for a memory that was never captured, and should return a texture with the PNG's size for one that was saved.